When I select an item on the bag's second page and press Use, the game uses the item sitting in the same cell on the first page instead. Using an item should act on the item I actually selected, whatever page the bag is showing. Right now, anything past the first page cannot be used from the bag.

OnUseBtnClick in DlgInventory passes CurSelectIndex straight to UEGlobal.GetPackItem and then to item.Use. CurSelectIndex is a position within the current page, not a bag index, and the comment there already admits this only works on page 0. The fix is to turn the page-local index into a bag index by adding CurPage * PAGE_ITEM_NUM. A negative CurSelectIndex, which probably means nothing is selected, has to pass through unchanged so the null-item check still does nothing. I want the same bag index used for both the lookup and the Use call, so the item fetched and the slot reported never disagree. Other handlers in the dialog probably make the same page-local mistake and need a look too.

The test sets the bag to 48 slots, which gives two pages, and fills it with 21 extra Bronze Helmets. The last one lands in the first cell of the second page at bag index 24. The test opens page 1, selects cell 0 and uses it. It then checks that a Bronze Helmet appears in the equip view and that slot 24 of the server's equip pack is empty. The item in equip slot 0 should still be tid 30001, so that item is untouched.